The CodeFirstConsole test only passes by converting the Recipes Name column to utf8mb4 in its query. MySql.Data 6.9.5 cannot read that nvarchar(50) column as MariaDB stores it, in utf8mb3. The program's own data should be readable directly so the test can query Name plainly.

Right now CodeFirstConsoleSeedsThenAddsItsRecipe runs CodeFirstConsole.exe and reads the CodeFirst database back with CONVERT(Name USING utf8mb4). The comment above it explains why: Name is an nvarchar(50) that lands as utf8mb3 on MariaDB, and MySql.Data 6.9.5 cannot read it as it is. The test works around a real incompatibility instead of exercising it. Any other consumer reading Recipes would still hit the problem.

I'd rather fix the cause in the setup that creates or serves this database, so Name is stored or read in a charset the connector handles. That could be the server or database default charset, or the connection settings. I still need to check which of those the project controls. Once that's in place, the test should select Name and Headnote directly and drop the comment. It should still expect both rows, "Seeded Recipe|My second recipe" and "My Recipe|My first recipe", in RecipeID order. That confirms both the seeded and the added recipe can be read without any conversion.